In the audit utilities, two places that walk the push history back to recover a SUID cast `item.Suid` to string even though it probably already is one. The casts add noise and compiler/analyzer warnings. Remove them without changing behavior.

In both methods that resolve a SUID by walking back through `pushHistory` (the storerootlevel and forwarding cases), the loop takes the `StringSUIDAndParentSeqPair` at `parentSeqNum - 1`, moves `parentSeqNum` to that item's `ParentSeqNum`, and assigns `suid` from `item.Suid` through an explicit `(string)` cast. Judging by the type name, `Suid` is probably already typed as string, which would make the cast an identity conversion that does nothing at runtime. It only clutters the code and can trigger redundant-cast diagnostics. I still need to confirm the property's declared type before dropping the cast.

The fix is simply to assign `item.Suid` directly in both places, keeping the two copies consistent. If `Suid` is a string, nulls pass through unchanged either way. So the `string.IsNullOrEmpty(suid)` check that follows still sees exactly the same value, and the behavior does not change. Existing tests for the history walk, including null or empty SUIDs, should pass unchanged. No new test is needed beyond a clean build.